The AI ship steering code still uses old `AiShipGoal` names (`AttackTarget`, `RefuelAtBase`, `DockingOrRepairing`) that the current goal set no longer has, so it is out of step with the rest of the AI code. Steering should match the current goals. An attacking ship should head for its target, a retreating ship should return home, and a recovering ship should stay still.

The steering loop switches on `brain.ValueRO.Goal`. The attack branch steers toward `brain.ValueRO.Target` when its transform can be looked up. The base-return branch normalizes the vector from the ship to `home.ValueRO.Position`. The docking branch zeroes steering. Obstacle avoidance runs only when the goal is not the docking goal and `math.lengthsq(steering) > math.EPSILON`. These labels no longer line up with `AiShipGoal`, which currently ends in `Mine, Collect, Retreat, Recover`. Other code around the agents is being moved onto the current names as well, for example setting `AiShipGoal.Mine` on spawn and reset. So this system has to be brought in line.

I map each branch by meaning and leave the bodies alone. The attack-target case becomes `Combat`, which I still need to confirm is declared in the enum. `RefuelAtBase` becomes `Retreat`, which steers home. `DockingOrRepairing` becomes `Recover`, which zeroes steering. The avoidance guard must use `Recover` too, or recovering ships would be treated differently from before. The enum is also gaining `EngageTarget` and `ChaseAttacker`. Whether either needs its own branch here, rather than falling into `default`, still needs a look. I am not redirecting the existing branches to them. Tests should check three things. A `Retreat` ship steers along the normalized direction home. A `Recover` ship gets zero steering and skips obstacle collection. A `Combat` ship with a valid target steers toward it.